When a group of tests all carry a report 1 load, the generated PDF report fills in row 1 only for the test holding the group's first such load; the others come out blank. Each test in the group should show its own load, with its own power value.

Right now the report generator takes one load per report number for the whole group with groupedLoads.Find(x => x.Report == i). Then, for each test, it keeps only the tests whose outputs contain that exact Load object. Two tests in a group each have their own Load instances, even when both are report 1. So only one test matches, and the other test's cells for that row stay empty. The check that all tests lack the report can stay. But the load itself has to be looked up per test: the first load in that test's outputs with the matching report number, skipping the test if there is none. The output, and so the frequency, is then found from that per-test load, as before.

The test in this file should pin down that behaviour. It is group A, two tests, each with a report 1 load, and one of them at 200. The page count of 2 stays. I also want to read the first page's content stream. I'll assert that "Bridged" is drawn twice and that "200" appears, which shows both tests got their own row 1 values. That needs PdfDocument, Encoding and Regex.